On the deferred invoice integration screen, validating without picking a journal or a counter account can still go ahead and post movements and flag invoices as integrated. Validation should do nothing until both a real journal and a real counter account are selected, so that incomplete entries never reach the ledger.

In FrmIntegrationDiffFacture, btnValider1_Click calls Validate() and then only bails out when cmbJournal.Value or CmbCompteHt.Value is null. Those combos probably do not hold a null Value when nothing has been picked: an empty string or a left-over typed text would pass the check. The loop over factures.Rows then posts with whatever Convert.ToString gives. The check should be whether a row was actually chosen, so I test cmbJournal.SelectedRow and CmbCompteHt.SelectedRow for null. Trimming or testing for empty strings would still let a value that matches no row through. SelectedRow also rejects text that has no matching row.

In the existing test, before the journal and account are set, I run search, select all and validate. Then I assert that no Mouvement row with Origine 10 exists for the invoice id and that IntegrationDifFacture is still false. After that the normal path with "  VT" and 7111000000 has to keep working.